Each test class in the test project repeats the same setup: a temporary data folder, loading the default settings and pointing the data file at that folder. DataTests carries its own copy. The setup should live in one place so every test class prepares and cleans up the same way.

DataTests is an IDisposable of its own. Its field strDir is a GUID-named folder under the temp path, and the constructor creates it. The constructor also calls Class_PublicVar.GetPropertiesSettingsDefault and points strXmlSavePathFile at 廠商資規格.xml inside that folder. Dispose deletes the folder recursively. ProgramTests and ReportTests each hold a near-identical copy, and ProgramTests also has the UI-thread and reflection helpers. I'm moving all of this into a shared abstract base, FormDriver. Its constructor creates the folder, its virtual Dispose deletes it, and Settings() does the settings-plus-path step.

DataTests never opens a form, so it only needs Settings(). Its constructor becomes a call to that. The base constructor runs first, so the folder exists before the path points into it. The Collection("Class_PublicVar") attribute stays, because the static state is still shared between classes. The existing tests should keep passing unchanged.